When a guest finds a dead body, they look at it, look for a suspect and panic, but they never alert anyone. Now that the police level has cops who come to check bodies, a guest who finds one should call the police before running off in panic. Without that call, the police never get involved.

ProcessDeadBodyDiscovery builds a three-step FSM today. ProcessDiscoveredBody reads the "deadBody" blackboard variable, then RunInPanic runs for 2 to 4 seconds, then FinishActorReactionTask returns the guest to normal behaviour. Nothing in that chain lets the police know. The police side probably depends on a report to start, going by the PoliceLevel comment ("a guest who finds a body calls them") and the CheckBody FSM that runs to "deadBody". So the guest has to make the report.

The game already has a ReportBody task, so I'll add a "CallPolice" action state using it, placed between looking and panicking. Every transition in this FSM is unconditional, and I'll keep the new ones that way. Putting the call before the panic fits the story (spot the body, phone, then flee). It also makes sure the report fires even if the panic state ends early. The thing I still need to check is how ReportBody behaves in a level with no police event. It should finish without hanging, or the guest never reaches Finish. A test should check that finding a body produces a police report and that the guest still finishes the reaction afterwards.